On the car-select screen, a locked car can be raced today: pressing the play button starts the run even while the lock shows. In the game, the lock sits over the play button, so a touch there should meet the lock and not start the race. The typed "press" command should refuse a button that a shown button lies over, so that tests exercise the real flow of buying a car before racing it.

Today the press handler looks for a UIButton whose first onClick methodName matches the name. It fires the button if the button is Visible and its BoxCollider, if it has one, is enabled. Once a button with that name has been found and none of them can be pressed, it reports that the button can't be pressed now. Nothing models one button lying over another. The scene is changing so that the Lock object becomes a child of the SelctCarToPlay button, matching how it lies over that button in the game. Even so, a press would still reach the play button underneath. I'm adding a check, Covered, that looks at the button's direct children. If any child has a UIButton and is Visible, the touch lands on that child instead. I'm checking only direct children with a button and not full screen overlap, because the scene gives me parenting and not real hit geometry. A hidden lock, such as one on a car that is already bought, must not block the press, which is why the child has to pass Visible. The usage comment at the top of the file needs to say this too.

The tests have to change to match. The Race script now buys the car with Button_UnlockCar before playing. That drops the expected gold from 2000 to 1000 plus what was won, and the J11 script no longer needs its own unlock. J7 should pin down the refusal: before the purchase, pressing SelctCarToPlay prints "the button can't be pressed now" and the screen stays on CarSelect with no player. After Button_UnlockCar, the race starts.